Several tests in the misc jobs suite reach screens in ways no player can. The portrait script test builds its own UIPortraitScript out of hand-made child objects and calls OnClickNextScript directly. The automatic-play options and the tip board are opened by calling OnShowUIWindow by name. The hero-event test hides the page by deactivating it and sends OnClickHeroEvent straight to the lobby. These tests should reach each screen through the scene's own objects and the buttons a player taps. That way they catch broken wiring between buttons and handlers, which they currently skip.

Today the story test builds a fake portrait box. It creates a bare "[Root]" object, then a "UIPortraitScript" object whose portraitTransform, rootResource, labelName and labelScript are children made with the Child helper. It advances the box by sending "OnClickNextScript" and checks the end through its own callbackScriptEnd list. None of this proves the prologue's real box is wired the way the test assumes. The options and tip-board tests call UIWindowManager.OnShowUIWindow, which skips whatever button is supposed to open those windows. The hero-event test turns the page off by hand and sends a handler message to lobbyMain.

For the story test I'll load the scenes instead. Loading "01.Logo.txt" gives a real Root to set the language on. Then I load "03.PrologueBattle.txt" and take its UIPortraitScript with Find. I won't run a frame after that load, because running one would start the prologue battle, and the test only needs the box. I activate the box and send "OnClick" to it, the way a tap on the box would. The callbackScriptEnd list no longer exists, so I drop its assertion. The box going inactive already shows that the script ended. With no test building objects by hand, Child and States become unused and go away.

For the automatic options I'll reuse AdventureJobsTests. Its ToTheAllyScreen already takes a user to the ally screen that a stage's enter button opens. I'll make it internal, along with TapToTheStage and its Tap(Component, string), which the other suites now also need. The test creates the adventure fixture with a using declaration, so that fixture's host gets disposed. It then taps "Automatic/btnAutomaticOption" and fetches the open window with GetUIWindowComponent rather than creating it. I'll add a small Tap(path) helper here that finds an object by path, sends "OnClick" and runs three frames, matching the frame count of the adventure helper.

For the tip board, the player's route runs from the bottom menu's btnSelectWorld to the SaintWestSouth region's btnEnter, then to btnTipBoard on SelectBattleArea. TapToTheStage takes the region through "Regions/SaintWestSouth/Buttons/btnEnter" under the SelectWorld window. Here I'll find it by the global path "SaintWestSouth/Buttons/btnEnter", which depends on GameObject.Find resolving a partial path. I still need to confirm that matches only the intended object. The wait for DungeonBoardService.getDungeonBoards stays as it is, since a real open should still fetch the boards.

For the hero event, the page's "btnClose" should close the page, so the test asserts the page is inactive. It then asserts lobbyMain.btnHeroEvent is active, because a hidden button is one a player could not tap, and taps it. The final check that the page reopens stays the same.

Other suites change along the same lines. AdventureJobsTests, StoryJobsTests and LobbyJobsTests swap UISelectAlly.Set/OnQuickStart for tapping btnEnter on TapToTheStage. StoryJobsTests first sets LastDungeonID to 800004 so that stage can be reached. The result screens get tapped through btnHome and btnRetryBattle, and the logo test taps logo.ob. The tests should pin down that each real button reaches its handler. For the portrait box that means it advances from "ようこそ" to "よし" and then closes on the second tap. For the rest, the same assertions as before must still hold after the player's route is taken.